Busbar trunking with the OnePhaseNeutral polarity is treated as a non-neutral, non-phase-neutral case when the short-circuit limit for the Im (magnetic) setting is chosen. Its limit comes from Ik2Min when it should come from Ik1Min, so the normative check and its label are wrong for single-phase-plus-neutral runs. These should be handled the same way as NP and P.

The limit-selection method starts from one of two currents. NP and P take scIk1Min, and every other polarity, including newer enumeration values, falls through to scIk2Min. For TN and IT earthing the result is then lowered to If (If2Min for IT) when that is smaller. OnePhaseNeutral is the name the 071 context uses for what is NP here. It is not in the Ik1Min branch, so it silently gets Ik2Min and the Ik2Min label. I am adding OnePhaseNeutral to that condition and keeping the fall-through default for anything else. I am not remapping the enum upstream. The sibling GetScImSettingLimit with PhasePhase/PhaseNeutral gets the same extension, and the neutral-impedance and BtsHasNeutral checks elsewhere also have to recognise OnePhaseNeutral, and ThreePhasesNeutral there. I update the doc and inline comments to match. Other polarity switches probably need a look too.

A test should pass OnePhaseNeutral with Ik1Min differing from Ik2Min and expect the Ik1Min limit and label. Under TN with a smaller If, it should expect If and the If label. An unrelated polarity should still get Ik2Min.